The multi-image upload page for product goods is hard to read. A directory path is held in a variable named like a date. An unused form value is read and then ignored. The file extension string is converted to a string again before it is compared. The picture query variable in the content refresh routine has an unclear name. I want these tidied so the code says what it does, with no change in behaviour: files are saved to the same place, and the same pictures and notes are recorded.

The upload handler builds the base folder with Server.MapPath on "../../uploadfile/PicBase", appends "pic001", creates the folder if it is missing, and saves each uploaded file there. The variable holding that path is called sDate, which suggests a date rather than a folder. The handler also reads Request.Form["text"] into noterar and never uses it. The notes actually come from Request.Form.GetValues("text") into the note array, which falls back to an empty array. So noterar can go without touching how notes are matched to files by index.

I'll rename sDate to sPath everywhere it appears: where it is built, in the Directory.Exists and CreateDirectory calls, and where rootpath is assembled for SaveAs. subPath is built from englishpath, not from the folder variable, so it needs no change. The check before AddPicture calls fl.ToString() even though fl already holds the result of Path.GetExtension. Comparing fl to "" directly gives the same result. If fl can still be null when no file is posted, it still needs a look, because ToString on null would throw where a direct comparison would not. In upcontent, sqlsafe1 becomes strsql. The query text and the GreatDs call stay as they are.

Renaming is safer than restructuring here: these are local variables, so nothing outside the methods depends on them. A check should confirm that uploads still land under PicBase\pic001, that empty file slots still skip AddPicture, and that notes still pair with their files by position.